The schedule admin screen's code uses local names that say the wrong thing, which makes it easy to misread.

The employee combo box loop calls each employee a "contract". The list of an employee's default hours is just called "hours", although other hours are summed nearby. The branch leave check uses snake_case "total_employees" and "hit_rate". "hit_rate" is actually a count of leave entries, not a rate.

I want these locals named for what they hold, in the file's usual style, with behaviour exactly as it is now. The goal is that the next person reading the leave percentage logic understands it correctly.

The code does not misbehave; its names mislead. In the loop over Server.GetCompactEmployees(), each CompactEmployee is bound to a variable called contract, and its Name, EmpId and the object itself go into a ComboBoxItem. That reads as though contracts are being listed. Further down, Server.GetDefaultHoursByEmployee(employeeId) is stored in hours. The branch on hours.Count == 0 then decides whether the day's hours come from the schedule items or from this list. With a generic name, it is hard to tell which "hours" the surrounding comment means. The nearby comment already speaks of "default hours", so defaultHours matches it.

The leave block is the part most likely to be misread. total_employees holds the length of Server.GetCompactEmployeesByBranch(foundBranchId). hit_rate is incremented once per leave entry of type 2 or 3, and the comment right there says as much. Calling it a rate suggests it is already a ratio, yet it is divided by the employee count and multiplied by 100 to get percentOutOfTotal. I am renaming these to employeeCount and leaveEntryCount. This also drops the snake_case, which stands out against the camelCase used elsewhere. I am naming the counter for what it counts, not for what someone might wish it counted. Whether entries or employees should be counted is a separate question, and I leave the arithmetic alone. I also keep both as decimal so the division stays non-integer.

I am only renaming; I am not extracting helpers or restructuring the per-day server calls. Mixing a behavioural change into a naming pass would make both harder to review. Before choosing employee and defaultHours, I still need to check that neither name is already a local or parameter in the enclosing scopes of those methods, since C# rejects a local that conflicts with an enclosing one. The same kind of cleanup applies to the layout code in the related control, where width, item, width2 and item2 become slotWidth, slotIndex, itemWidth and dayItem. Keeping the naming consistent across both files is worthwhile.

Since nothing should change at run time, a test should pin down the current behaviour. The combo box should still preselect the entry whose EmpId equals employeeId. An employee with no default hours should still get the summed schedule-item hours, and one with default hours should get the sum of those for the matching DayOfWeek. The tooltip percentage should be unchanged: the comment's example of 2 hits among 8 branch employees should still show 25%. No percentage should appear when there are no leave entries or no branch employees.